When the application fails during startup, the exception is silently swallowed. No window appears and no message is shown, and a monitor thread that was already started may keep the process running. A startup failure should show its message, stop any started monitor, and end the program cleanly.

Right now OnStartup builds a MainWindow, creates and starts MulThread, and then shows the window, all inside a bare catch that does nothing. If anything throws, the user sees nothing. If the throw happens after MulThread.Start(), the monitor thread keeps running with no window, so the process probably lingers invisibly. The local mainWindow is declared inside the try, so the catch cannot reach the thread to stop it.

I'll declare mainWindow before the try and set it to null so the catch can see it. In the catch I abort MulThread if both the window and the thread exist, show ex.Message in an error MessageBox titled "QSFP-DD Host", and call Shutdown(). The null checks cover a failure in the MainWindow constructor, and a failure before MulThread is assigned. Abort is the direct way to stop a thread whose body I don't control here. Whether it is a background thread still needs a look. A test should force a throw at each stage and check that the message appears and the process exits.